When the game first starts on a device whose system language the localization table doesn't cover, for example French, nothing checks which language it picks. The first start should fall back to the default language, English, and should not fail.

The test class already covers language selection through the settings flags and saved preferences. Nothing pins down a first start with no stored choice on a device language outside the table. I'll reset the engine and delete the key named by Localization.PlayerPrefsKey so the start really is a first one. Then I'll set Application.systemLanguage to French, run TestGame.StartMenu against the server, and assert that Boot.Localization.Language is LocLang.en and that Host.Failed stays null. This assumes French is absent from the table, which I should confirm so the test exercises the fallback.

The system language is global state that other tests in the class probably depend on. I'll restore it to English in a finally block so a throw during startup can't leak French into later tests. The assertions go after the restore, because a failed assertion should still leave the state clean. The deleted preference key probably gets recreated by startup, which the next test's reset should handle, but that needs a look.